The manager classes build their D365 SQL queries by concatenating caller-supplied values such as data area ids, customer codes, invoice ids, sales ids and item ids into quoted literals. The helper that doubles single quotes in those values is a private detail of one partial file, yet every other partial file of the same class depends on it. This hides a shared dependency in an arbitrary spot. I want one clearly named, shared quoting routine that all these queries use, with the same results for ordinary values, apostrophes and nulls. Small leftover tidy-ups in the nearby manager code should go along with it.

Right now `Prinovio2D365ServiceManager` declares a private static `SqlLiteral` that returns `value?.Replace("'", "''")`. Many query builders use it: `GetCustomerCompanyResponses` and the invoice and sales-id lookups in this file, plus the production journal, invoice header and line, item, credit-limit, dimension and BOM queries in the other partial files. Those other files can only call it because all the partials are the same class, so the helper is really shared. Its home and its vague name don't show that.

I'll delete the local definition and point every call site at `EscapeSqlLiteral`. I still need to check where that method lives, probably `SoapManagerBase` or a shared utility, and that it's reachable from every partial. If it isn't defined yet, I add it there. Either way the name says what it does, which is escape a value for use inside a single-quoted SQL string. Moving it into a shared place means any future manager that builds similar SQL doesn't copy its own version.

One alternative is to leave `SqlLiteral` in place and add a second helper beside it. I won't, because then two names would do the same thing and later call sites would pick one at random. A bigger rewrite to parameterized queries would also work, but that depends on what the `Query<T>` plumbing accepts and touches every method's signature. This change stays a rename and move so the query text comes out the same.

Edge cases need to stay exactly as they are. Null input currently returns null, and concatenating null into a C# string gives an empty string. So a null `dataAreaId` becomes `= ''` rather than throwing. The shared helper has to keep that null-propagating behavior. Values with an apostrophe must still come out with it doubled, and values without one must pass through unchanged. The interpolated-string call sites in the dimension and BOM queries use the helper inside `$@"..."` braces, and they need the same treatment as the concatenated ones.

Every partial file that referenced `SqlLiteral` has to switch over in the same step, or the build breaks once the definition is gone. I'll search the whole project for any remaining references, since more partials may use it than the ones I've opened. While I'm in these files I'll also do the minor cleanups:
- Drop the `(decimal)` casts on `GetWorkCenterHourPrice` and `GetRecIdProdLossDigital`. This assumes the client already returns decimal; I need to confirm that before removing them.
- Shorten `System.DateTime` to `DateTime` in `InactiveUser` and `PostPurchReceiptNow` on both the interface and the implementation.
- Name the two boolean arguments `allowAcknowledgement` and `allowMultipleIds`.
- Drop the trailing empty-string argument to `operationExecutor.Execute`. Before doing that, I need to verify the parameter defaults to an equivalent value.

For tests, I'd pin the helper itself first. A plain value should pass through unchanged, `O'Brien` should become `O''Brien`, and null should return null. Then one or two query builders should produce the same SQL text as before for the same inputs, including an input with a quote, so the rename is shown not to change any generated statement.